NPC sleep and work orders do not tidy up after themselves. When a sleeping NPC's sleep order ends, the sim stays registered on its bed. The wrong order type is removed. A sim leaving work keeps an exhausted work counter, so it cannot work normally on its next visit. NPCs should free beds and restart work cleanly.

In the NPC sleep order, when sleeping finishes we call Cleanup() and then remove SimOrder_Sleep from sim.BrainOrders. That is the player sleep order type, not this one, so the NPC order probably stays in the queue. Cleanup() also only clears sim.Sleeping and resets sleepCount to 500. It never tells sleepPoint that the sim has gone, so the bed likely stays marked as taken. I want Cleanup() to call sleepPoint.LeftItem(sim) and null out sleepPoint, but only when a point is assigned and sim.Sleeping is still true. It has to run before Sleeping is cleared, or the check fails. Guarding on Sleeping avoids calling LeftItem for a sim that reserved a bed but never lay down. I should check that this matches how LeftItem pairs with entering.

In the work order branch that ends work, we clear workPoint and Working but leave workCount at whatever it counted down to. I'll reset it to 1500 there so the next session starts fresh, as sleepCount already does. Tests should check three things: after a full sleep cycle the bed is free and the NPC sleep order is gone; cancelling before sleep begins does not touch the bed; and a second work session lasts the full duration.